The girl doll's game item code is hard to read. Almost every scene lookup is wrapped in a cast to TreeItem, even though the lookups already produce tree items. Several locals have names that say nothing or mislead: `nodel`, `_pos2`, `_pos3`, `_treeItem`, a capitalised `Width`/`Height`, `newGlowfX`, and a `hairGlowYDiff` table that covers all four body slots, not only hair. I want this file cleaned up so a reader can follow the walking, camera, picture and glow logic at a glance. Nothing the player sees or the scene does should change.

The class resolves nearly everything through the game scene facade by name. It looks up `GlowParticles`, `PathLocator_<name>`, `PathHolder_<from>-<to>`, `Locator_GirlCam`, `PictureCam`, `CameraManager`, the dress-up locator and the bedroom camera. It also reaches `prototypes.girlItemFX` through `FacadeManager.Instance`. Nearly every call site casts the result to `TreeItem` before reading `.Value.GameItem`. Yet in the walk-to-item branch, the result of `getGameItemReference` is assigned straight to a `TreeItem` local with no cast. That tells me the method already returns `TreeItem`, so those casts do nothing.

For `FacadeManager.Instance` the cast is probably redundant too, because `getItem` is called on it right after. I still need to confirm that the declared type of `Instance` is `TreeItem` or derives from it before I drop that cast. If it is declared as something looser, the cast carries meaning and removing it would not compile. The compiler will catch that, so the check is cheap.

I am not keeping the casts "for safety", and I am not replacing them with an `as` plus a null check. A cast to the type the call already returns cannot fail and cannot change anything. Adding new null handling would change behaviour, which this task rules out. The existing null guards stay exactly as they are: the check on `GlowParticles`, the `PathHolder` null test that chooses between path walking and a direct `walkToNode`, and the guarded lazy getters.

The renames follow what each value actually is:
- `movenode` becomes `moveNode`.
- `nodel` becomes `startNode`, since it is the node the doll returns to when the game starts.
- `_treeItem` becomes `_pathHolderItem`.
- `_pos2` and `_pos3` become `_girlCamPos` and `_pictureCamPos`, because they place the girl camera locator and the picture camera.
- `Width` and `Height` become `width` and `height`, matching local naming elsewhere.
- `newGlowfX` becomes `newGlowFX`.
- `hairGlowYDiff` becomes `glowYDiff`, because it holds the offsets for hair, top, bottom and shoes.

The summary comment on `glowBodyPart` names that table, so its text has to follow the rename or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

Edge cases come down to making sure nothing moves. The camera offsets stay the same: minus 4.5 in z with plus 2.5 in y for the girl cam, and plus 2.8 in y for the picture cam. The picture stays 130 by 225, and the glow offsets stay 3.0, 2.0, 1.5 and 0.0. An id of 4 or more still indexes past the end of the table as before. This task does not touch that behaviour; it only renames the table. Other places in the project probably carry the same `(TreeItem)FacadeManager.Instance` cast and similar throwaway names, for example the camera motion and clip code. They deserve the same treatment, but each needs its own look.

Since this is meant to change no behaviour, the tests should pin down what is observable:
- Starting the game in bedroom mode places the doll at the event's node. In other modes it returns to `PathLocator_` plus the current node name, and a clothing slot dispatches `Bedroom.girlSelect`.
- Walking to an item uses the path holder when one exists and the locator otherwise.
- The girl camera and picture camera positions and angles keep their current values.
- The portrait texture stays 130 by 225.
- Each glow copy appears at the slot's height offset, 0.5 units back in z.

A clean compile plus those checks should be enough to show the cleanup is neutral.